The generic Write<T>(object) on the writer throws an OverflowException whenever the value does not fit the target integer type, for example -1 written as a ushort or 300 written as a byte. Callers pass numbers and enums that the device stores in fixed-size fields, and the device keeps only the low bytes of such a value. Writing should do the same: round the value, keep the low bytes for the target size, and not throw. Float and double writes should stay as they are.

Today Write<T>(object) turns an enum into its underlying type. For integer targets it rounds the value with Math.Round and then calls Convert.ChangeType to T. That call checks the range, so any value outside T's range throws before a byte is written. After that, a switch on Marshal.SizeOf picks a BitConverter overload with its own casts and unchecked conversions. Those conversions suggest truncation was the intent, but ChangeType rules it out. The switch is also hard to follow: a different cast per size, a special case for ushort, and type tests on the boxed result.

I want to drop the range-checked step completely. Convert.ToInt64 already rounds a floating-point input (to even, as Math.Round does by default). Taking the first Marshal.SizeOf(T) bytes of BitConverter.GetBytes on that long keeps the low bytes on a little-endian machine. I assume the rest of the writer expects that byte order too, though it is worth a look. That gives one path for every integer size, signed or unsigned, and no per-size switch. For float I reuse the existing Write(float). For double I write the eight bytes of Convert.ToDouble. One limit remains: a ulong (or a ulong-backed enum) above long.MaxValue still throws inside Convert.ToInt64. That should be acceptable for device fields, but I should note it.

Tests should pin down these cases:
- -1 as ushort gives FF FF.
- 300 as byte gives 0x2C.
- 0x1_0000_0001 as uint gives 01 00 00 00.
- 2.5 as short gives 2, and 3.5 gives 4.
- An enum member is written as its numeric value.
- Float and double values produce the same bytes as their direct BitConverter encodings.